The image handler holds a hard-coded table that maps certain image CRCs to 16bpp CRCs. It covers only a fixed handful of images, and any other image silently gets 0. Image identity should come from real CRC handling rather than a table of magic numbers that nobody can extend or check. The table should go, and image handling must keep working.

Today getImage16bppCRC is a private switch over about two dozen signed integers. Each one is treated as an image CRC and mapped to another integer. Anything not listed falls through to 0. One entry, 646256236, maps to itself, and nothing explains why. A table like this cannot handle an image it was not built with, and a silent 0 is easy to mistake for a valid CRC. It is unclear where the values came from, so I do not want to extend it or reason about it further. Removing it is cleaner than keeping it as a fallback beside a computed approach.

Before deleting it, I need to look for callers in the rest of the image handler and the project. Since the method is private, only this class can use it. Any use must be replaced, probably with a computed CRC, because the new shared helper file brings in System.IO.Hashing. The documented structure layout keeps the image CRC at bytes 10–13, and that stays as it is. A test should check that an image whose CRC was never in the old table is still recognised, and that nothing depends on the old 0 result.